The confirmation wrapper command in the presentation commands namespace does not yet confirm anything. Invoking it should ask the user with an OK/Cancel box and only run the wrapped command on OK, and it should stay disabled while that question is open.

Today the wrapper holds an inner command and per-parameter delegates `_message` and `_title`. It forwards property changes and exposes `CanExecuteChanged`, but it has no `Execute` or `CanExecute` of its own. It also still imports `velneNex.Umbrella.Client.Commands.Aspects`, which another file is dropping as well, so that import should go. I will implement `Execute` to set `Showing`, show a `MessageBox` with OKCancel using the message and title built from the parameter, then clear `Showing`. Only an OK result calls `inner.Execute(parameter)`; Cancel or closing the box does nothing.

`CanExecute` returns false while `Showing` is set and otherwise defers to the inner command. This stops a second click or key binding from stacking a second box. Whether setting `Showing` raises `CanExecuteChanged`, so bound buttons really grey out, probably needs a look.

I am calling the static `MessageBox` rather than the new window-owned messaging service. That service lives in the application layer and this class would need it injected.

Tests should pin three things. On OK, the inner command runs once with the same parameter. On Cancel, it does not run. `CanExecute` is false during display. The static box probably makes this awkward to test without a seam.